Several scripts hold a freshly loaded sprite or computed value in a throwaway local and use it on the very next line. The snow wolf's forced hero swap is one of them. This adds noise to already dense battle code. I want that code tidied with no change in behaviour.

In isSnowWolf, after BattelControl.m_Player.ForceChange_Pos(NextPlayer), the code loads the speed-bar sprite into a local SP. It builds the path from the incoming hero's Number_Player and assigns SP to SpeedBar_Player's Image on the next line. Nothing else reads SP. The same load-then-assign pattern repeats in the battle controller's two swap paths, in the character, skill, hiragana/katakana and boss portrait setters, and in similar single-use locals elsewhere.

I'll fold the Resources.Load call straight into the sprite assignment. That is simpler than pulling out a shared helper for the speed-bar refresh, and it keeps each site readable where it stands. Order matters here. The load must still run after ForceChange_Pos so it reads the new hero's number, and it stays ahead of the PlayerName update, which also reads the new hero. A missing resource still gives null, as before. A test should confirm the speed bar and name match the hero picked after a forced swap.